The mapping helpers in RestaurantMapper (MapDishToDto, MapCategoryToDto and MapMenuToDto) each store the projected query in a throwaway local called x and then return it. The intermediate variable has a meaningless name and adds nothing. It clutters the file and prompts reviewers and analyzers to flag it. These methods should read as direct projections, with their behaviour and the DTO shapes they produce left exactly as they are. This belongs with a wider tidy-up of similar small issues across the mappers and repositories.

Today each of the three extension methods builds an IQueryable with dishes.Select, categories.Select or menus.Select into a new DTO. It assigns the result to a local named x, then returns x after a blank line. The assignment does no work. The Select call only builds an expression tree and is not run here, so returning the expression directly changes nothing about when or how the query executes. The projections themselves stay untouched: the field assignments, the nested RestaurantRestMenuDto, and the menuId and url parameters on MapDishToDto. MapPromoToDto should probably get the same look in case it has the same pattern.

I could rename x to something descriptive instead. For a value that is only returned, though, a name adds nothing, and an expression-bodied method would mean reshaping much larger blocks. Returning the Select inline is the smallest readable fix. No callers need to change, because the signatures and return types are the same. There are no edge cases beyond confirming the projections come out byte-for-byte identical. A test, where mapper tests exist, should pin down that each method still yields DTOs with the same field values from an in-memory or database query, and that the queries still translate and are not evaluated on the client.